In PushNotificator, the code that marks a train as unlocked goes through several single-use temporary strings just to replace one character in the stored unlock string and log the result. Tidy this into a compact form so the routine reads clearly, with the stored value and the log output unchanged.

Right now, when a push unlocks train trainno, the code removes the character at that index from oldtstr into one local and inserts "1" at the same index into a second. It writes that to PlayerPrefs under GlobalVariables.sTrainsUnlockedString, reads the value back into a third local and logs it as "trains push data". None of these locals is used again, so they only add noise. Matching cleanups of single-use temporaries are probably going into SelectLevel and SelectLevelNew as well.

I'll chain the Remove and Insert calls straight into SetString, and read the stored value inside the Debug.Log argument. The order of calls stays the same: remove, insert, set, then get and log. So the length-preserving replacement described in the comment still holds. An index past the string length behaves as it did before, and whatever guard comes before this block still has to ensure it fits. A test should check that train 3 on "1000000000" stores and logs "1001000000".